The background run and its completion handling misbehave in a few situations. If UPDATE runs without a prior IMPORT, or is cancelled, the import CSV is still moved to the subfolder and reported as processed, so the next run cannot retry it. If a run fails with an exception, the completion handler still acts on the operation it was doing and may move files or load data into the grid. Clear can also wipe data while a run is in progress. Only a finished UPDATE should move the CSV; a failed run should do nothing afterwards; Clear should wait until the run ends.

Today the completion handler keys everything off lastOperationDone, which the doc comment says is set at the end of every worker run, cancelled or not. For UPDATE it always calls moveCSVFileToSubFolder(data.importPath) and logs message 14846. Its UPDATE branch never checks e.Cancelled or e.Error. In the worker, the UPDATE branch only calls myRFIDTool.UpdateUDAInTS when its IMPORT check passes. When that check fails, nothing happens, and the run ends as a normal UPDATE. The handler then moves a CSV whose data never reached the system. A cancelled UPDATE does the same thing.

My fix has three parts. First, when the IMPORT check fails, I want the run to end up cancelled, so I call Start_ApplyChangesButton.CancelAsync() unless cancellation is already pending. I'd rather reuse the existing cancellation path than add another state flag: the handler already branches on e.Cancelled, and the AUTO comment already treats a cancelled run as one that leaves the CSV in place for a retry. This only works if DoWork turns CancellationPending into e.Cancel at the end. I still need to check that it does so after the UPDATE branch too; if not, the call has no effect. Second, in the UPDATE branch of the handler, I move the file and log 14846 only when the run was not cancelled. Otherwise I log 14595, which is probably the existing "operation cancelled" text; I should confirm that string before relying on it.

Third, errors. When e.Error is set, lastOperationDone still holds whatever the worker wrote, so a crash partway through AUTO or UPDATE could still move the CSV. At the start of the handler, right after UpdateTimerStatus, I record the run as Operations.NONE if e.Error is non-null. That sends it to the final else branch. That branch currently logs 14767 and loads myRFIDTool.ReferenceObjectsData into the grid whenever the run was not cancelled. I add e.Error == null to its condition, so a failed run neither claims success nor shows partial data. I update the field's doc comment to describe the NONE case.

Clear has a separate problem. clearButton_Click resets the log form, clears the reference data and rebuilds the grid, even while the worker may still be reading or writing that data. Returning early when Start_ApplyChangesButton.IsBusy is the simplest guard. Disabling the button would also work, but it would mean changing enabled state in several places.

Tests should check these cases. An UPDATE without a prior IMPORT leaves the CSV in the import path and logs 14595. A cancelled UPDATE does the same. A completed UPDATE moves the file and logs 14846. A run that throws moves nothing, does not fill the grid, and does not log 14767. Clicking Clear during a run changes nothing.